The share-exclusion helpers quietly act as if nothing is excluded whenever their config entry is missing. That entry should always exist by the time they run, so the check is dead weight. Worse, it could hide a real ordering mistake. The helpers should trust the bound config, and a missing entry should fail loudly instead of passing silently.

Today `ShareExcluded` returns false and `SetShareExcluded` returns early whenever `_shareExcluded` is null. The entry is probably bound during config setup, before anything can ask about an upgrade, but I still need to check that order. If it holds, the null branch never runs. If it doesn't, the guard turns a startup bug into "nothing is excluded" and an ignored toggle, with no trace. I'm removing these checks the same way I'm removing the other defensive guards in this pass, like the `GuestSelfTeleport` null test.

The empty-key guard in `SetShareExcluded` stays, since an empty key is still a valid no-op. `ShareExcluded` with a null key is fine because `string.Equals` accepts null. The trade-off is that calling before binding now throws a NullReferenceException instead of returning false. A test should bind config first, then check three things. Setting an exclusion makes `ShareExcluded` report it regardless of case. Clearing it removes it. An empty key leaves the list unchanged.